The encoder file in Quaneno.Audio.Encode no longer builds against the current audio libraries. The ADPCM encode calls fail to compile, and so does the creation of the V6x file info. Other parts of the solution have moved to the renamed Idb2 namespace and its types. The encoder needs to build again and behave exactly as before. Cancellation from the configure token must still reach every ADPCM path, including the fallback paths, and headers must still be built from the same file-info type. Until this is fixed, nothing that depends on this encoder can be built or shipped.

This file builds a V6x file info, fills in SamplesPerSecond, Factor and NoiseFilterEq, and then picks an encode routine from FactorMapping. There is a plain path and an SPI path. In both, PCM goes to Encode_PCM or Encode_SPI_PCM with the token passed by position. ADPCM4 and ADPCM5 go to Encode_ADPCM4Bit/5Bit or Encode_SPI_ADPCM4_Bit/5_Bit with the token passed as a named argument, `token:`. Both paths also have a fallback branch that picks the encoder again through PlayMode, using nested conditionals, and it uses the same named argument.

The compile errors come from two places. First, the ADPCM encoder methods now name that parameter `cancellationToken`, so every `token:` at the call sites is an error. Second, `new Core.V6xFileInfo()` is written with a bare `Core` prefix, and both Quaneno.Core and Quaneno.Audio.Core are in play. From inside Quaneno.Audio.Encode, the `Core` prefix probably binds to a namespace other than the one that holds V6xFileInfo. I still need to confirm exactly which one wins. Writing `Audio.Core.V6xFileInfo` makes the lookup go to Quaneno.Audio.Core without doubt. It also doesn't depend on what other `Core` namespaces exist, since the surrounding projects are being reshuffled. The file already writes Quaneno.Core explicitly for the encoding factors and the progress handler, so this matches that style.

For the ADPCM calls I could pass the token by position, as the PCM calls do. That only works if the token comes directly after the progress handler in those signatures. The named form was probably used because there are optional parameters in between, and passing by position would then silently bind the token to the wrong slot or fail to compile. Renaming the argument to `cancellationToken:` is the smallest change and keeps those optional defaults as they are. I won't touch the PCM calls, because their positional token still compiles.

The easy thing to miss is the fallback branches. Each one has two ADPCM calls inside a chained conditional. One is at progress range 10 to 99 in the plain path, and one reuses `progress` to 100 in the SPI path, right after `factor = PlayMode[nyConfigure.Factor]`. Those branches run only when the first encode needs a fallback, but they must be fixed too, because the compiler checks them just as it checks the common case. I need to update all eight ADPCM call sites, four in each path. The progress ranges, the handler wrapping and the ordering stay the same, as does the comment that says the header mode must match info.PlayMode.

Related changes elsewhere fit with this: the converter moves to Quaneno.Audio.Idb2 and IdbFileV2Format, FrameInfo's `ee` becomes `Error`, and the NY4 encoder now checks for Telrevan input with a type test. I'll leave those to their own files. I should still check whether this file uses any of the renamed members, and whether its using list still resolves.

To test, I'll build the solution first. Beyond that, a test should encode the same sample input with each factor and compare the bytes against earlier output, to prove nothing changed in behaviour. It should also cancel the configure token partway through an ADPCM4 and an ADPCM5 encode, in both the plain and the SPI path, and check that the encode stops. A case that forces the PlayMode fallback would show that the named token reaches the second-attempt encoders as well.